When a user navigates away from a page and then comes back, the Help, Setting and About buttons wired by this control start firing their navigation more than once per click. Each return to the page adds another. A single click should navigate exactly once no matter how many times the page has been loaded. Stacked navigations confuse the back stack and the user.

InitializeComponents takes the Help, Setting and About names, looks each button up on the host page with FindName, and attaches helpBtn_Click, settingBtn_Click or aboutBtn_Click with +=. This probably runs on every Loaded of the page. Loaded fires again when the user returns to a cached page, so the same Button instance gets the same handler attached once per visit. Each click then runs the handler several times, and each run navigates again.

I could track a bool per button or move the wiring out of Loaded. But FindName can hand back the same button or a new one, and a flag would have to be reset whenever the button changes. The simpler route is to remove the handler before adding it. Removing a delegate that was never attached does nothing, so the first load works as before. Later loads end up with exactly one subscription. A new RoutedEventHandler wrapping the same instance method compares equal, so -= finds the one attached earlier. Names that are empty, or that resolve to something other than a Button, are still skipped. A test should load the page twice, click each button once and assert exactly one navigation.